The code that handles cabinet products has two vocabularies for the same thing. The batch/nesting manager switches on one set of product names (GetPrinted, SpeedCrafter, EdgeBander, KCDW, ToolWay) from a Globals class under the managers namespace. The cutlist manager uses a different set (SolidWoodIndexOptimize, SolidWood, Casework). As a result, a KCDW, Cabinet Vision or Cabinet Vision Solid Ultimate job can take a different branch in each place.

The batch manager should use the single, project-wide product list, so that each product builds its report header, sorts faces, picks the front or back DXF and saves its drawing consistently. The cutlist and definition code should then be testable headless.

Today the batch manager aliases `Globals` to `FENROVAN.Code.Managers.Globals` and branches on `CabinetProduct` in several places. When it builds batch report details, KCDW gets `CreateReportDetails()`, while GetPrinted and SpeedCrafter take the cutlist manager's `ReportHeader`. Five products (GetPrinted, SpeedCrafter, EdgeBander, KCDW, ToolWay) go through `SortFaces`. Those same five choose the back-face DXF when `part.IsBackFaceFile` is set or `FaceToNest` is `FaceType.Back`. They also save to the face file matching `FaceToNest` instead of the primary drawing path. GetPrinted and SpeedCrafter also get the secondary-ops and mirroring handling.

Meanwhile the cutlist manager decides its report header from SolidWoodIndexOptimize, SolidWood and Casework. Nothing ties those names to the batch manager's names. That is the root of the mismatch: two enumerations describe one set of real products.

I'm consolidating on the `Globals` that lives directly in `FENROVAN.Code`, with members `Kcdw`, `CabinetVision`, `CabinetVisionSolidUltimate` and `Mastercam`. In this file I retarget the alias and rename the case labels, keeping the groupings intact apart from dropping EdgeBander and ToolWay:
- KCDW becomes `Kcdw`.
- The GetPrinted/SpeedCrafter pair becomes `CabinetVision`/`CabinetVisionSolidUltimate`, since that pair is exactly the one that reads the cutlist manager's `ReportHeader`.

The cutlist manager gets the matching mapping. SolidWoodIndexOptimize goes to `Kcdw`, which calls `GetReportDetails`. The SolidWood/Casework pair goes to the two Cabinet Vision products, which still call `GetReportHeader` only when the cutlist prefix is non-empty.

EdgeBander and ToolWay simply drop out of the cut-list groups, because the consolidated enum has no such products. I considered keeping the old names as aliases of the new values, or leaving a second enum in place. That would preserve the ambiguity that causes the bug, and duplicate enum values make switch statements fragile. One name per product is the point.

The behavioural edge to watch is any product not listed in a switch. With EdgeBander and ToolWay gone, only the three cut-list products sort faces and save to face files. Mastercam keeps its own branch for report details. For the later switches I still need to check how Mastercam and any fallthrough are handled.

I also drop the unused `machineGroupIndex` local and just call `CreateMachineGroup`, since nothing reads the index. The back-face selection condition stays exactly as it is.

Elsewhere, the cutlist manager now imports `FENROVAN.Code.Globals` statically. It calls `CabinetFactory` statically rather than through `Instance`, and its stale usings of the Factories, Parsers and Types namespaces go away. I still need to look for any remaining reference to the old managers-namespace `Globals`, or to the removed member names, in screens, settings and persisted definitions. A definition that stored one of the old products will probably need its product resolved from the active configuration name instead.

Tests should pin down the parsing and mapping, since the Mastercam-driven paths aren't practical to run headless.
- For a `Kcdw` cutlist, a front file pairs with an existing back file to give `FaceType.Both`. Materials are listed once, in first-seen order. Rotate, mirror and secondary-ops flags come through.
- For a `CabinetVision` cutlist, lines starting with `^` are skipped and front/back pairing works on lower-case f and b, with the back DXF path and back mcam name filled in.
- A committed definition reads back its settings. Its product follows the active configuration name, except when automated testing is enabled, in which case the stored product is kept.